The reverse schema mapping test covers only the case where the diameter expression multiplies by zero and gets dropped. Nothing checks that an invertible expression such as "DIAM * 2" survives the reversal and becomes "DIAMETER / 2". The expected type of the reversed range-table target value also needs correcting to match what the reversed expression yields when read back. The test should cover both the kept and the dropped case, so a regression in either direction is caught.

Today ReverseMapping_DropsWhatCannotGoBack is a single Fact. It maps PIPE to WA_PIPE with NAME, a DIAMETER expression of "DIAM * 0", and a RangeTable on MATERIAL. It also maps a GONE class that the source lacks. It asserts that only WA_PIPE comes back and that the target properties are exactly NAME and MAT. It then reads MappingProperties[1] with RangeTableUtil and expects one pair, B to 3.0. That covers dropping, but it never shows that an arithmetic expression that can be reversed is reversed correctly. The 3.0 expectation is also suspect. Assert.Equal on object arrays compares the boxed types, and reading the reversed range table back probably yields a long 3, not a double. I should confirm that against RangeTableUtil's parsing before pinning 3L.

I'll turn the test into a Theory with two rows. "DIAM * 2" should reverse to "DIAMETER / 2". "DIAM * 0" should reverse to null, meaning no DIAM property at all. I prefer this to a second Fact because the setup and the GONE and range-table checks are shared, and keeping them in one place means both rows check the same things. Once DIAM is kept, the property order becomes NAME, DIAM, MAT, so indexing [1] no longer finds the range table. I'll take the last property instead, which is MAT in both rows. I'll materialize the properties once into an array.

The test should pin down four things. The expected target names differ by row. The DIAM expression text matches exactly, or is absent when the expected value is null, via SingleOrDefault. The ambiguous range-table pairs are still dropped, leaving one pair. That pair's target is 3L. No production code needs to change for this.